The test methods and file header comments carry prefixes such as J8 or J12, and the headers list ranges like "J16 to J18". These codes mean nothing to someone reading the test output or the source. They also clutter every test name. The tests should be named purely by the behaviour they check, and the header comments should describe their areas in plain words, with the same tests and the same coverage.

Right now every [Fact] across the test classes (FieldTests, GimmickTests, BattleTests, ItemTests, PlayTests, MenuTests, ScreenTests) starts with an index. Examples are J8_KilledEnemy_ScoresDropsHidesAndComesBackWithFullHp and J13_EachCountdown_EndsInItsExitMapWithTheBallAtItsExitPoint. Each file's opening comment lists which indices it holds. The part after the prefix already says what the test checks, so the prefix adds nothing a reader can use. It only ties the names to a numbering that is explained nowhere in the tests. I'm dropping the prefix and keeping the rest of each name exactly as it is. I'm also rewording each header comment to keep only the area description, so "J8, J9, J12, J13: enemies, items and drops, map travel, timed areas." becomes "Enemies, items and drops, map travel, timed areas." Bodies stay untouched.

I could keep the codes as xUnit traits or display names, but nothing in the tests reads them, so removing them is simpler. This has to be done in all seven files at once so the naming stays consistent. The renamed methods must not collide within a class. They don't, because the suffixes were already distinct. Anything that filters tests by the old J-prefixed names, such as a run script or CI filter, probably needs a look. No new test is needed. The same facts should still be discovered and pass under their new names.